The shared dictionary in the data module base class is named `ir`, which says nothing about what it holds. It is the ID-keyed lookup for every table's items. Every module that fills or reads it inherits the confusing name. I want it renamed to something self-describing across the base class and all subclasses, with comments kept in step, so the code is easier to read and maintain.

`DataModuleBase<TModule, TBean, TItem>` declares a protected `Dictionary<int, TItem> ir`. Each subclass fills it in its load loop, mostly from `DataTemp.ID`, though `LanguageDataModule` uses `DataTemp.id` and `ActorDataModule` keys on `listData[i].ID`. They then read it through `ContainsKey`/indexer or `TryGetValue` in `GetItemDataById`, `GetData` or `GetCount`. The name `ir` is unclear, and nothing in the code explains it. I'll rename the field to `dicData`, next to `listData`.

This is a rename only. No keying, null-return or duplicate-overwrites behaviour changes. I'll update every subclass reference: Language, Item, Accessories, Skill, SkillTree, Actor, both NewUserGuide modules and one more in namespace `Data`. I'll also fix comments that mention `ir` in the base class summary, LanguageDataModule, ReFreshDataModule and one NewUserGuide module. ReFreshDataModule keeps its own `dicDataItem` map. Since the field is protected, any subclass I miss will fail to compile. So a clean build is the main check, plus a quick lookup-by-id test to confirm results are unchanged.